The penguin creature code hard-codes layout numbers. The reflection offset is a literal 5, and the starting Y position uses 79 and 94. Nothing says what these numbers mean, and they drift from the same values elsewhere. I want the penguin's placement and reflection offset expressed through named constants so the sprite geometry is readable and stays consistent.

Today the penguin's `refOffset` field defaults to a bare 5. In the constructor, `sprite.Y` is set from the parent tile's position plus 79 minus 94. From the surrounding code, 79 is probably the sprite width and 94 its height, so the sprite sits with its bottom flush against the tile. The X line has the same shape (+ 39 - 39), but it cancels out to zero. Elsewhere in this same pass, the other creatures and objects swap 79 for `Tile.TILE_WIDTH`/`TILE_HEIGHT` and offsets like 10 and 5 for `REG_OFFSETX` and the `IceCube` offsets. The penguin should follow suit.

I'm introducing class constants `PENG_REF_OFFSET`, `PENG_WIDTH` and `PENG_HEIGHT` rather than reusing `Tile.TILE_WIDTH`. The Y arithmetic is about the penguin's own size, even though 79 happens to match the tile width. The constants must keep the values 5, 79 and 94 so placement doesn't move. I'm leaving the X line alone for now. A quick check that the starting sprite position and the default reflection offset are unchanged should pin this down.